Gradient colour templates cannot be kept between sessions today. Whatever a user builds in the gradient colour editor is lost when the program closes, and there is no agreed starting set of templates. Saved templates should go to a file beside the program, load again automatically the next time they are needed, and fall back to sensible built-in templates when no file exists yet. Callers such as the colour editor also need a ready-made copy of CurveEffect's default colours. This file should no longer depend on the external colour-picker, form-validation and colour-info libraries.

Right now GradientColorManager only holds private builders such as CreateMeshDefaultOld, which set a template's Z range and fill in its stops. It has no way to persist templates and no public way to get a default one. The example form has to seed FrmGradientColor with CurveEffect's default colours, so it needs a template it can clone with CloneColors. The file also imports EltaVik.ColorPicker.Resources, FormValidator and EltaVik.ColorInfo. Nothing I plan to add here uses them, so I will drop them. I still need to check that the rest of the partial class does not rely on them.

I will store the templates as XML beside the program, in TemplateFile under AppDomain.CurrentDomain.BaseDirectory. One option is a wrapper class with its own XmlRoot. Instead I will serialize List<GradientColorTemplate> directly, passing a "ColorTemplates" root override to XmlSerializer. Because a serializer built with a root override is not cached by the framework, I will build it once and keep it in a static field. GradientColorTemplates loads lazily on first use: it reads the file if it exists, and otherwise uses CreateDefaultTemplate. That method returns a "默认渐变" template built with CreateMeshDefault and the "默认" template built with CreateMeshDefaultOld, both over Z 0..100. DefaultColorTemplate builds a new instance on every call, so a caller that changes it never affects another caller. SaveTemplate(list) replaces the cached list and then writes the file. The path overloads of SaveTemplate and LoadTemplate let tests and callers use other locations.

Tests should check four things. With no file present, the list holds the two defaults in that order. Saving and then loading through a temporary path keeps the names, the Z ranges, and every item's Z and colour. After SaveTemplate(list), GradientColorTemplates returns that same list. Two reads of DefaultColorTemplate return separate objects.